The sample count that the COMTRADE CFG export writes next to the sample rate does not match the DAT file it goes with. Today it is simply the length of the last channel in the loop. When channels differ in record length or in pre-trigger history, the CFG states a different number of samples than the DAT holds, and COMTRADE readers then misread or reject the record. The CFG should state exactly the number of rows written to the DAT file.

In the loop over analog channels, `valuesLen` is overwritten on every pass with `arc.ValuesLen/2`, so the count in the "scanFreq,count" line comes from whichever channel is last. `measFreq` is already reduced across channels to the smallest pre-trigger count (`arc.History`), and the pre-trigger time line uses it. I understand the DAT rows to be built the same way: GetChannelValues probably keeps the smallest pre-trigger span and the smallest post-trigger span, so that every channel fills every row. That still needs a check. If it holds, the end-sample number should be the minimum pre-trigger count plus the minimum post-trigger count across channels. It should not be any one channel's total.

So I'll track the minimum of `arc.ValuesLen/2 - arc.History` per channel, starting `valuesLen` at `long.MaxValue` so that the first channel sets it, and write `measFreq + valuesLen`. Taking the minimum of the totals is not enough. One channel can have the shortest total but a long history, and the two minima can come from different channels. The `long.MaxValue` start value assumes at least one analog channel. With zero channels the line would print a huge number, so I should see whether that case can happen. A test should use two channels with different lengths and different History values, and check that the CFG count equals the number of DAT rows and is not the last channel's length.